The Cuisine tests and the compat-mod tests each carry their own copy of the same child-process machinery. Both prepare a temporary root with plugins and a ServerBridge port, start the host program with a role, port, player and scenario, collect its output, wait for lines, read the "RESULT key=value" lines and clean up afterwards. The copies have already begun to drift, and another test class will soon need a second game in a child process too. I want one shared way to run a child host and read its results, with every existing Cuisine and compat test behaving exactly as it does today.

Today CuisineTests holds a private nested Child class. Its NewRoot makes a temp root named "cuisine-" plus a GUID, creates the plugins and config/Groundwork folders, and copies ValheimCuisine.dll and CuisineDriver.dll in from the mods folder when asked. It writes the serverbridge config with its own free port and writes the given config files straight under config. Child's Start runs "dotnet host.dll" with role, port, root, 20000 frames, an optional player and a CUISINE_SCENARIO variable, and queues stdout and stderr lines. Next to it sit WaitFor, Finish (which asserts "SCENARIO DONE" and no "error" result), Dispose (which sends "quit" and kills after 5 seconds), a Run class that parses RESULT lines, and a Delete helper. CompatModsTests builds an almost identical Run and its own root-and-process setup. Among the differences are the "compat" prefix, no config/Groundwork folder, creating parent folders for configs, and an Off property on Run.

I will move this into one public ChildHost class in its own test file and give it a generic NewRoot. That NewRoot takes a prefix, a list of plugin names copied from mods, and configs written by relative path with their folders created. Start will take role, root, port, an optional player and a list of environment variables, so the Cuisine-specific variable stops being baked in. The RESULT parsing goes into a shared ScenarioRun type, probably in the same file, with the indexer that throws when a key was not reported and a Has method. Delete becomes a static method on ChildHost. I keep the scenario-agnostic parts shared and leave the per-suite knowledge, such as which warnings count as "integration off", in each test class.

In CuisineTests I keep two thin private wrappers so the test bodies barely change. NewRoot(cuisine, driver, configs) turns the two flags into plugin names, in the same order as before (ValheimCuisine, then CuisineDriver). It calls the shared NewRoot with prefix "cuisine" and then still creates config/Groundwork, because the shared root only makes config and the costs test expects the Groundwork folder to be there. Start(role, root, port, scenario, player) maps a non-null scenario to a CUISINE_SCENARIO pair and reorders the arguments to fit the shared signature, where player now comes before the environment. The old Child exposed Root and Port, but the Cuisine tests only ever pass the root and port they already hold, so I drop them.

There are a few edge cases. Writing configs through the shared helper now creates parent folders, which only makes it more lenient for Cuisine. The serverbridge file must still get its own free port per root, since a server and a client, or a host and a client, run side by side. Finish must keep both assertions, so a scenario that hangs or reports an error still fails loudly with the full output. Dispose must keep the quit-then-kill order so leftover processes do not pile up between tests.

Beyond this class, CompatModsTests also has to drop its Run class and its inline process code. Its Off property becomes a static Off(ScenarioRun), and its Host builds the root with ChildHost.NewRoot("compat", mods plus CompatDriver, configs). The using directives for concurrent collections, diagnostics and, where no longer needed, IO go away in both classes. MidgardLegends2Tests is gaining a test of giving to a player elsewhere, which probably wants a second game, and it can use the shared class rather than grow a third copy.

No new behaviour needs a test of its own. The pin is that every existing Cuisine fact still passes unchanged: costs written, read, synced and restored; the brush radius and the wide-brush warning; depletion; predicates with and without Cuisine; cells with a host and a client; and both overlays. The compat tests should also pass with the same Off checks, which shows the shared root layout and the output capture match what both suites relied on.